A match that ends in a tie before the player has three wins can still move the player's cups, even though no stake was taken for that match. Goals conceded are not reliably saved to the player's stats. The missionCompleted analytics event also lacks the match's figures. Cups should stay put, goals against should persist, and the event should report goals, moves and trophy result.

On a tie, GameDirector adds cupsToWin minus the current stadium's trophies_win to pCups every time. That is meant to return the stake taken before the match, and that stake is only taken once the player has three wins. Under three wins, cupsToWin probably differs from the win reward, so the tie moves the cups for no reason. I am gating the refund on pStats_matchs_wins >= 3 and leaving the tie counter and SaveUser call as they are. I prefer that to changing how cupsToWin is computed, because the stake rule is what actually decides whether anything needs giving back. When the opponent scores, pStats_goal_against goes up but is never saved, so I am adding a SaveUser for that field. The missionCompleted event is also getting the mission-completed parameters, which probably include goals for and against, moves, and whether a trophy was won.

For tests, the existing win/lose/tie test should also check that stats_goal_against matches the opponent's score. A new test should force a 0-0 finish on the first turn of a fresh player. It should check one tie, cups still at 0, and an event line with goals against, goals in favour, moves and win trophy all at 0.